Several player-controller paths crash with null references in edge cases. This happens when a revive is triggered without an obstacle, when the game-over/revive flow runs without a GamePropManager, and when a skill cancel happens for a character with no equipped skill. Entering a special move also sets the boss-battle acceleration flag only after the state change, so the new state may see a stale value. These paths should run cleanly without crashing.

In the HP-remaining branch, the revive decision reads obstacle.overridedReviveSpline even when reviveDirection is not negative. If the damage has no obstacle, that throws. Guarding the obstacle in the same condition keeps the existing logic: a backward direction still revives, and a real obstacle with its own spline still revives. In the waiting-revive path, the comment already notes that manager is null when GamePropManager.Instance is absent. So I only set OverPropPanelEnable when manager exists, and the state change to WaittingReviveState and the switch to PauseState still happen. In the cancel routine, skillManager.CharacterSkill is dereferenced without a check, so I only call CancelSkill when a skill is equipped. The animator reset and the ItemEffectManager handling continue either way. I use Unity's implicit bool on the obstacle and CharacterSkill references, matching the style elsewhere.

In the special-move entry, hsm.ChangeState runs before isBossBattleAcceleration is assigned. SpecialMoveState's enter logic probably reads that flag, so it would see the previous call's value. Moving the assignment ahead of the state change fixes that, and accelerationZoneSpeed is still set afterward as before. I should check whether the enter logic also reads moveConfig.accelerationZoneSpeed, since that ordering stays unchanged here. Tests should cover these cases: a revive with no obstacle and a non-negative direction must not throw or revive; game over without a prop manager must still pause; a cancel with no skill must not throw; and the special move must observe the boss flag that was passed in.